When excluded areas for spreading plots are sent again, areas whose IDs are already stored are not replaced. They are either lost after the plot's old areas are cleared, or the old set stays when every area in a group was already known. A re-sync should replace each plot's excluded areas with the incoming set. The primary-key protection should only skip areas that still exist after the plot's old areas are removed.

Right now the save path runs two guards before it touches the data. The first looks up which incoming area IDs already exist in PV.ExcludedArea and strips those areas from their groups. Any group left with no areas is dropped. The second removes groups whose PlotId is missing from PV.Plot. After that it calls service.Delete(filter) and adds the remaining areas. The trouble is the order. An area that is simply being saved again already has its ID in the table, so it is discarded before the delete runs. If the filter is built from the surviving groups, which is probably the case, then a plot whose areas were all known drops out entirely and its stale areas are never replaced. If some areas survive, the delete clears the plot and the known ones are never re-added. Either way the stored data goes wrong.

I will keep the foreign-key check where it is. I will move the existing-ID lookup to just after the delete, so it only catches IDs that still exist afterwards, probably because another plot holds them. The cleanup of empty groups stays the same, and since groups can now be empty at that point, the add only runs when some remain. I prefer this to dropping the primary-key check, because a colliding ID held elsewhere would still fail the insert. Tests should cover three cases: re-sending a plot's unchanged areas keeps them all; an ID owned by another plot is skipped without error; and a plot whose every area collides still ends up with its old areas deleted.